When the patient seeker fails to read a result row into the selected patient, it shows the error box but still closes with OK. The caller then goes on with a partly filled patient as if the choice had worked. Picking a patient whose data cannot be read should close the seeker as cancelled instead. I also want the UI tests to cover more of how the seekers are used: right-clicking a row in the patient list should select it, and the doctor seeker's "contains" search combined with the homeopath filter should return the right doctor.

In fr_PatientSeeker, the double-click handler sets DialogResult to OK before the try that copies the cells into SelectedItem. Its comment says this is deliberate, so the form still closes with OK when a cell read throws. The catch shows "Impossible de remplir les informations sur le patient." and logs the error, but it leaves the result at OK. That is the cause. The simplest fix keeps the early OK and sets DialogResult to Cancel inside the catch. I would rather not move the OK to after the copy. Setting it last would change the order for the success path, and the catch gives one clear place for the failure outcome. The comment needs to change to match.

The test has to force a cell read to fail on a real row. I plan to write DateNaissance = CURDATE() straight into the Patient row through OleDbSql. It probably comes back in a form the copy code cannot handle. I still need to confirm that it actually throws in the copy and not earlier in the search. The error box is modal, so the test has to answer it with Ui.Answer("OK") before calling Dgv_DoubleClick. Then it asserts that ShowDialog returns Cancel. The existing happy-path assertion above it stays as it is.

While I am in this test file I also want to pin down two behaviours that have no tests yet. In the patient manager test, I clear the selection and send a right-button MouseEventArgs to DGV_MouseDown inside the first row's display rectangle. Row 0 should then be selected before its id is read. In the doctor seeker test, I switch to "contains" matching with tsmi_Contains, type the name minus its first character, and press Enter. I expect two rows, then one row after checking rb_Homeopath, and a double-click should return the doctor named name + "B". WaitForRows makes these steps wait for the grid to refresh, so the row counts do not depend on timing.